The end-to-end print job test covers text, serial numbers, barcodes, images and an RFID write bound to a spreadsheet column. It does not cover two features users rely on. The first is taking each label's copy count from a column in the data table. The second is reading a tag bank back during printing and logging the result to a file. A regression in either would pass unnoticed. The test should also drive these paths through the simulated USB printer. It should check the copy count sent per label, the read data reported per page and the contents of the log file.

Today the shared `Document` helper builds a label from a one-column table (EPC) with three records. `Print` runs a `PrintService` with `Quantity = 2`. The USB test checks that two labels go out, starting from the first record. The regex it uses hard-codes `W1,1` at the end of each label, so any copy count other than one fails to match. Nothing in the helper reads a tag, and the fake printer starts with no state. The read path and the per-page `RfidReadData` are never exercised.

The gap is test coverage, not product code. The service already exposes `CopiesFromField` and `CopiesFieldName`. The RFID element already has `ReadTag`, `ReadBank`, `SaveToFile`, `SaveFileFormat` and `SaveFilePath`. I want the existing job test to exercise them, rather than a separate test that rebuilds the whole label. `Document` is shared by the USB test and the PDF test, so both pick up the richer label.

For copies I add a Copies column. Rather than listing three literal EPCs, I generate rows in a loop. Each row gets EPC `E2000000000000000000000` plus i, and copies i + 1. The printed records then carry 2 and 3 copies. Those values differ from each other and from the old fixed 1, so a wrong field lookup or a fallback to a default shows up. The label regex changes to capture the digit after `W1,`. That is group 3, because group 2 is the repeated `GG` line, and I assert "2" then "3". `Quantity = 2` stays, and the test still expects exactly two labels and two RF1 commands. The copy count goes into the `W1` line rather than producing extra labels, which is the behaviour I want pinned down.

For reading I add a second `RFIDElement` with `ReadTag` set, `ReadBank` "TID", and logging to a temp file in the format "PRINTSERIALNUM,DATAREAD". The simulated printer needs something to return. Before the run I write a `state` file in the printer directory with `bank2=E2003412AABBCCDD`, which is probably the key the simulator uses for the TID bank. The test then asserts three things: every page event carries that value in `RfidReadData`; the log holds exactly "1,E2003412AABBCCDD" and "2,E2003412AABBCCDD", one line per printed label with an incrementing serial; and the print count reflects labels rather than copies, which is worth pinning. I find the log through `OfType<RFIDElement>().Last()`. That relies on the read element being added after the write element, so the element order in the helper matters.

Edge cases follow from the shared helper. `Path.GetTempFileName()` creates a real file every time `Document` runs, so each caller must delete it. The USB test deletes the log after reading it. The PDF test does not assert anything about the log, but it still has to delete the file at the end. The write element keeps its negative location and the read element uses defaults. I do not expect the read element to add graphics, so the existing count of six image-like graphics should still hold. If it doesn't, that count needs a second look.

In summary, the test should pin down the per-label copy count drawn from the column, the TID value reported on each page, and the exact log lines. It should also keep the existing checks on texts, EPCs, record index and the final "No. 003" intact, so that the new features are shown not to disturb record advancement.